The editor's TypeCode setter only accepts a small set of numeric types, so assigning Int16, Int64, UInt16, UInt32 or UInt64 throws "Type must be primitive type" even though these are ordinary primitives. Text parsing also ignores the editor's culture, so decimal and date input can fail or misparse under non-invariant locales. Both should work.

The TypeCode setter whitelists Boolean, Single, Double, Int32, Decimal, Byte, DateTime, Empty, Object, SByte and String, and throws an ArgumentException for anything else. The comment above it says listed codes that have no case in the switch keep the current value type but still update _typeCode. So the smallest way to accept Int16, Int64, UInt16, UInt32 and UInt64 is to add them to the whitelist. I need to check whether the switch should also get cases for them, so that ValueType actually becomes short, long and so on. If it doesn't, ValueType stays whatever it was before, and parsing would convert to that type rather than the newly chosen one. That case deserves a test.

Parsing calls Convert.ChangeType(newText, ValueType) with no provider, so it falls back to the thread culture. Passing CurrentCulture, which the editor probably exposes, makes parsing consistent with whatever culture the editor uses. The FormatException handling and the empty-text-to-null path stay as they are. Tests should cover assigning each new TypeCode without an exception. They should also parse "1,5" versus "1.5" under a comma-decimal CurrentCulture, and check that overflow on narrow types is handled. OverflowException may not be caught by the FormatException handler, so that still needs a look.